Several query methods in the SQLite data access class assign the result of a query to a throwaway local variable (named dataRow, dataRows or result) and then return it on the next line. The pattern adds noise, gets flagged by code analysis as an unnecessary assignment, and makes these methods look different from others that return directly. I'd like these methods cleaned up so they return the query result directly. Behaviour must stay exactly the same: the same SQL, parameters, ordering, FirstOrDefault semantics and return types. The goal is purely readability and consistency across the data access layer.

Right now a group of methods in this data access class follow the same shape. Each builds a SQL string, calls ExecuteQuery or ExecuteScalar with the parameters, optionally takes FirstOrDefault, stores that in a local named dataRow, dataRows or result, and then returns the local on the very next statement. Examples are PopulateMarketedHearingAidConfiguration, GetFittingFormulasForProductProfile, the method that looks up a brand string through CATALOG with ExecuteScalar<string>, and two methods that return HearingAidConfigurationV2Data. The local is never read again, never checked for null and never changed, so it does no work. It is only clutter, and it is the kind of thing an analyzer reports as a redundant local.

The fix is simple: drop the local and put the expression after return. I'm choosing this over other options the code might suggest, such as moving the ExecuteQuery(...).FirstOrDefault() idiom into a shared helper. That helper would change call shapes in many places and blur what is a purely cosmetic cleanup. Switching to expression-bodied members is also off the table, because each method declares its SQL in a local first, so a block body is still needed. Keeping the existing line breaks, with return on one line and the call indented under it, keeps the change small and easy to review.

The edge cases are about making sure nothing changes in meaning. FirstOrDefault still runs in the same place, so a query with no rows still gives null for the reference result types. The parameter order matters most in the V2 lookup, which passes circuitFeaturePackageId.Value twice for the "= ? OR ? = 0" clause, and in the marketed configuration lookup, which passes three key properties. I'll leave those argument lists exactly as they are. The .Value access on the nullable still throws in the same place if it's null, since I'm not touching it. For GetFittingFormulasForProductProfile, the return type is ICollection<FittingFormulaDataResult>. I'm returning ExecuteQuery's result directly, just as the local did, so whatever that returns is still assignable. The local's type was inferred from it anyway, so nothing changes there. ExecuteScalar<string> still returns a string the same way.

Nothing else should need to change for these methods, since their signatures stay the same. The same pattern probably shows up elsewhere in this class and in sibling data access classes, and those may be getting the same treatment. It's worth a quick search for "var dataRow" and similar names so the cleanup is consistent, but anything with real logic between the assignment and the return should stay as it is.

Because the behaviour is meant to be identical, existing tests against these queries should pass unchanged. The checks that matter are that a missing key still returns null from the single-row methods, that a matching key returns the same populated row, and that the V2 lookup still treats a circuit feature package id of 0 as a wildcard. A build with the analyzer warning enabled should also show these redundant-assignment reports are gone.